The signature helpers in AppliedProtection do not work with the current BouncyCastle. Decoding an encoded signer info and reading its signing time both need to work with it, and the code should stop depending on the OCSP and XML-validator libraries. That lets the new CMS message tests use it to check signatures.

Today the code builds a SignerInfo by casting the decoded bytes to Asn1Sequence and calling the constructor directly. The current BouncyCastle wants SignerInfo.GetInstance instead, which also accepts whatever form the parser returns. MessageGenerator in CmsFileFormat already decodes signer infos this way, so I will use the same call here. For the signing time, the attribute value is cast to DerUtcTime. The current library probably hands back an Asn1UtcTime, so that cast fails. The surrounding catch (Exception) then hides the failure, and the signing time quietly goes unread. Casting to Asn1UtcTime fixes this. A GeneralizedTime value would still miss, as it did before.

The usings for CYLEZO.PKI.OCSP_Connect and CYLEZO.Validator.XMLValidator look unused in this file, so I drop them. That should let the test project reference SignatureCreation without pulling in those assemblies. The project references may still need a look. The test should pin down that a signer info taken from a parsed, re-generated message still passes CheckSignature, and ideally that its signing time is read back correctly.